The generated IL2CPP wrappers no longer build because they pass the exception slot of `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the binding declares that parameter as output-only. This affects the `XPathEvaluator` enumerator wrappers, `XNode`, `YamlMappingNode`, the Twity stream classes and other generated classes.

The call sites should match the binding's declaration so the project compiles again. Behaviour should not change: native exceptions must still come back through the slot and be rethrown as managed exceptions, and success paths must not throw.

Every wrapper method here follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local for the exception pointer, set to `default(IntPtr)`, `IntPtr.Zero` or `default(nint)`. It then calls `il2cpp_runtime_invoke` with a cached method-info pointer, the object pointer, an argument block or null, and that local passed by `ref`. `Il2CppException.RaiseExceptionIfNecessary` runs on the local before any return value is unboxed or handed to `Il2CppObjectPool.Get`.

The native side only ever writes the exception slot and never reads what the caller put there. The binding describes that as an out parameter, so each `ref` argument is a mismatch and the call sites fail to compile. The fix is to pass the same local with `out` in every wrapper: Dispose, MoveNext, the Finally helper, both `Current` getters, Reset and both `GetEnumerator` variants in this file, and the matching methods elsewhere.

I could keep `ref` by adding a second overload to the binding, but that leaves two signatures for one native entry point and hides what the parameter means. `out` states the real contract: the slot is a result, not an input. It also lets the compiler treat the local as assigned after the call. The ordering that matters does not change. `RaiseExceptionIfNecessary` still runs before the result is used, so the comments about it stay accurate.

The existing initialisation to zero stays. With `out` it is no longer needed for definite assignment. However, if the marshaller passes the local's address straight through and the native call leaves the slot alone on success, the pre-set zero is probably what keeps `RaiseExceptionIfNecessary` from seeing garbage. I would rather keep it than rely on the native side always writing. The locals differ in name (`ex`, `obj`, `zero`, `num`) and some are `nint` instead of `IntPtr`. Since `nint` and `IntPtr` are the same type, `out num` binds to the same parameter without a cast.

This is not confined to one file. The XNode, YamlMappingNode and Twity wrappers show the same pattern, and more generated classes probably do too. I need to search the whole project for `il2cpp_runtime_invoke` calls still using `ref`. I also need to check for any hand-written callers outside the generated classes, and whether anything else in the binding still assumes `ref`. One compiler error per leftover site makes that search easy to confirm. Only the argument modifier changes. The method-info pointers, argument blocks and return-value handling stay as they are.

For tests, the first gate is a clean build. Beyond that, I want one call that returns normally to check that no spurious exception is raised and that values still come back intact. `MoveNext` should return a boolean, and `Current` should return a pooled wrapper or null for a zero pointer. I also want a call that makes the native method throw, to check that the pointer is still populated and `RaiseExceptionIfNecessary` turns it into a managed exception before any result is read. A void method such as Dispose or Reset should also run through the exception check without throwing.